The Compton scattering simulation reports the wrong electron recoil angle: it shows the complement of the true angle from the incident direction (about 51.2° instead of about 38.8° for λ = 0.01 nm at φ = 90°). Also, its output and input dialogs are left undisposed when closed without confirming. Both should be fixed.

Today the recoil angle comes from atan(λ·sinφ / (λ′ − λ·cosφ)), is converted to degrees, and is then replaced by 90 minus itself. The comment says the atan result is measured from the vertical. That is not so: this expression is the usual recoil angle measured from the incident direction. The subtraction therefore turns a correct value into its complement. The fix is to drop the subtraction and correct the comment so the worked example reads about 38.8°. The φ = 0 case still divides zero by zero and gives NaN, and I am not changing that here. A test should check that the angle is about 38.8° for λ = 0.01 nm and φ = 90°.

The dialog handling has a separate flaw. The output form is disposed only when output.done is set, and the input form only inside the done branch. If the user closes either dialog without confirming, the form is never disposed. I will dispose both unconditionally after ShowDialog returns. The values are still applied, and done is still cleared, only when the user confirms. The other simulations share the same pattern and get the same fix. A test should cancel the input dialog and check that the form is disposed and that no values change.